The CRM source comments and XML doc summaries are full of internal tracking codes: requirement IDs like CRM-01, CRM-09 and CRM-23, decision and audit labels like A2, A5, D-18, ADR-05, P-07 and OBS-EMP-1, ticket numbers like TPV-135 and POR-124, and phase tags like "FASE WA2". These codes mean nothing to a new reader, age badly as plans move on, and push out the actual explanation. I want these references removed across the CRM module so every comment says what the code does in its own words. Wording and behavior must otherwise stay the same.

The pipeline controller's comments use the team's planning vocabulary. The class summary calls the prospect radar "CRM-01". The dedup check endpoint and the merge endpoint lead with "CRM-09", and the import method carries it too. The fire-and-forget call to `_engine.EvaluarTriggerAsync("PROSPECTO_CREADO", ...)` is labelled "CRM-23". The section separators for scoring/routing, routing rules and forecast carry "CRM-01", "CRM-02" and "CRM-04". Each comment already explains itself in Spanish, so the code adds no information, and a reader who doesn't know the backlog can't look it up.

The same pattern runs through the rest of the CRM module. There are decision labels in the auth policies ("A2", "D-11", "POR-124"), "A5" on the company bridge, "P-07" on the panorama service, "ADR-05" on the config cache, and audit references on the Empresas360 timeline and account card. The WhatsApp chat controller has "FASE WA" and "FASE WA2". The lorlerel client DTOs have "TPV-135", and there are "D-08"/"D-18" in contracts, "§7.10d #10" in the dedup service, and "H7" on the user data class. I plan to clean them all in one pass so the module ends up consistent, instead of leaving half the files tagged.

The approach is simple. I delete the code and whatever punctuation it leaves dangling, such as the parentheses, the colon after the tag, or the "— " prefix. When a sentence started with the tag, I capitalize the next word: "revisa" becomes "Revisa", "fusiona" becomes "Fusiona", "con dedupe" becomes "Con dedupe". I won't rewrite the surrounding prose. The alternative would be to keep the codes and link them to an index somewhere. That still leaves readers depending on an outside document, and the comments already carry the meaning, so removal is the better choice.

There are edge cases to watch. Some tags sit in the middle of a sentence, such as "con dedupe opcional (CRM-09): guarda…" and "para que la pantalla (TPV-135) pinte…". There the sentence has to stay grammatical once the parenthetical is gone. In a few places the whole comment was the tag plus a short phrase, such as the "// FASE WA2 — toma humana" trailing `BotPausaAsesor`. That one becomes just "Toma humana". I also have to be careful not to touch anything that looks like a code but is functional. Policy strings like "Crm.Read", route templates, the "PROSPECTO_CREADO" trigger name, module keys like "MOD_CRM", and table names like CRM_ProspectoEmpresa must stay untouched. Only comment text changes.

Because only comments and doc summaries change, compiled behavior should be identical. The one real risk is XML doc validity. The `<paramref name="dupId"/>` and `<paramref name="destId"/>` elements in the merge summary have to survive intact, and every `<summary>` tag has to stay balanced. Otherwise the build may warn if documentation generation is on.

No new test is needed. The existing suite should pass unchanged, and a build should produce no new XML-doc warnings. Afterwards I'd grep the CRM module for patterns like "CRM-\d", "FASE WA", "TPV-" and "D-\d" to confirm nothing is left. I'd check every match against a string literal or identifier so I don't strip a functional value.